The host that runs the Tizen sample apps fakes widgets. A widget viewer never starts the real widget app; it just prints canned "Widget view has been …" lines. A widget instance id is always ":1". WidgetMulti2 can never see the instances of a WidgetMulti that is running at the same time. I want each widget to run as its own program, with instance ids that belong to that program, so the samples behave as they would on a device.

The viewer should show the widget's own output and lifecycle, and end the widget when the viewer exits. A widget that dies by itself should be reported as faulted, and adding a widget whose app isn't installed should be reported as aborted.

There should also be an "update" command for widgets. A malformed input line should give "host: cannot read: <line>" and the run should go on.

Today the widget tests only show a simulation. WidgetMultiButtonsReachItsOwnInstance expects the instance id `appId + ":1"` no matter which process ran it. WidgetMulti2SeesNoWidgetMultiInstances only passes because each app lives alone, so "instance count :0" is all it ever sees. The viewer test counts 23 "Pass" lines and matches F/NUIWidget messages that the viewer side invents. None of this shows that a viewer and a widget really talk to each other. It would keep passing even if the real widget app never started.

The cause is that every app runs in a closed world. To fix it, the host has to launch a widget as a separate program and make instances visible across programs. I'd rather not fake more events inside one process, because then the tests would not notice if the widget side broke. For the ids, I'll use the instance's own process id after the colon, giving `appId:pid`. That way the test can compare against the run's Id. It also lets another test read the number out of "InstanceID: …:N" and kill that process directly. The lifecycle lines of a real widget program, such as OnCreate with its {"ImageIdx":"1"} content, OnUpdate, OnResume, OnPause, OnResize and OnTerminate, then appear in the viewer's output with a Widget suffix. They can be checked as a sequence next to the WidgetView and WidgetViewManager cases.

To support this, AppRun needs a few more features. It needs an Id, readable Output while a run is still going, and a way to copy an app so the copy has no widget app installed next to it. It needs a WaitFor that takes a second argument, which I read as probably a timeout for WaitFor("OnUpdate - isForce(0)", 5) on the WidgetMulti side; that still needs a look. The other file's widget-instance test also gains an "update true text bye" step that expects OnUpdate - isForce(True). So the update command has to parse a boolean and an optional content. Here, "update false" should produce isForce(0).

The edge cases need their own tests. When the viewer gets XF86Back, it has to end its widget program, so "[OnTerminate][Widget] Pass" must appear after "I/Key: XF86Back". If the widget process is killed from outside, the viewer should report WidgetFaulted and never WidgetDeleted. If the widget app is missing, "click Add" should give WidgetCreationAborted and no WidgetAdded. In the WidgetMulti2 test, ChangePeriod in one program has to cause a non-forced update in the other, running WidgetMulti. The test starts WidgetMulti first and waits for its OnResume, so the instance count is 1 while it runs. The count drops to 0 once it finishes.

Because lines now come from more than one program, bad input should not stop a run. "lowmemory Bogus" and "tap a b" should each print "host: cannot read: …" and then go on to the locale change. The NUI lifecycle sequence must stay exactly as it is today.

TestCases needs to match `[TestCase][Name][Suffix]` with the suffix passed in, and names have to allow dots because of WidgetViewEventArgs.WidgetView. With that, the viewer test can pin down the full, ordered list of WidgetView cases. It can also check where the widget's own list starts and ends, instead of counting Pass lines.